Three clan tests give gold or oil to the clan bank by going through the bank window themselves. Each one taps the carrier's bank button, waits for the donate tab, types an amount into a resource's input field and taps donate. The same steps already exist in the carrier item tests as a private routine. Keeping copies means a change to the bank window, such as a renamed field or a reordered resource list, has to be fixed in several places. The clan tests should use the one shared donation step, and each test should still check what it checks today.

In the clan tests, three places open the bank by tapping "_addToBankButton" on the carrier screen. They then wait with StartTests.RunUntil for a ClanDonateWindowDonateTab, pick a ResourceDonateElement by index, set the text of its "_inputValue" InputField and tap "_donateButton". The first gives 300 gold at index 0, the second 300 oil at index 1 and the third 500 oil at index 1. Each then confirms with "_yesButton" on a SimpleDialog. CarrierItemJobTests already has a Donate(int resource, string count) helper for exactly this. Its comment says 0 is gold and 1 is oil, and that it opens the window from the carrier's bank button only if the window isn't already open. It is private, which is probably why the clan tests copied it.

The fix is to make Donate internal and call it from these tests. I prefer this to adding a separate helper on the clan test class because the window-driving logic then lives in one place. The "open only if not open" check is also a little more forgiving than the copies, which always tap the button. In these three tests the window should be closed when the donation starts, so the check should make no difference.

The catch is that the copies needed a carrier reference to tap the button. Donate probably finds the carrier screen on its own; I still need to look at how it locates the bank button before relying on that. If it does, ClansAtWar and BuyTheCarrier can be called for their side effects and their return values dropped. In the third test the `carrier` local exists only for the later tap. I still want to wait until ScreenCarrierMain appears after tapping purchase, so I'll turn that wait into an Assert.NotNull rather than drop it. That keeps the ordering the test depends on: the donateResources runs for the other members and the headquarters upgrade still happen on the carrier screen.

The SimpleDialog confirmation stays in each test and is not folded into Donate, because the helper's comment only covers giving the resource. Nothing in the resource indices or amounts changes, so the assertions that follow still apply unchanged. These are the player's gold going to the bank within the donate limit, donateLogs reaching length 2, and donateLogs reaching length 4.

The tests are their own proof. After the refactor, the war, week-old-gifts and upgrade scenarios should pass exactly as before. If Donate failed to find the carrier's button from those screens, they would stall in RunUntil, and that would tell me the helper needs the carrier passed in after all.